The staff-jobs test suite already covers firing and hiring. It says nothing about the ways the game turns a staff request down, or about what the staff screen shows. Nothing checks that an approach is refused while the role is still filled, or when the manager rates the candidate far below himself. Nothing checks that the board keeps a staff member rated above the manager, or that contract renewal is refused with over eighteen months left or for an unhappy staff member. Nothing checks that the staff screen's rating and wage figures are correct, or that clicking a vacant role opens no card. These paths should be pinned down so regressions are caught.

The existing tests in StaffJobsTests start a career through StartCareer. They drive the staff UI through Hub, FireFromTheCard and OpenMyStaffCard, then assert on club state, mail and AssertNothingThrown. What they cover is the successful path. The refusal branches are never exercised, and those branches show the user a warning popup instead of acting. If one of those guards broke, the game would quietly hire, fire or renew when it should not, and no test would notice.

Most refusals surface through PanelManager.Instance.GetWarningPopUp(). So I want a small helper that asserts the popup is active, reads bodyText.text, calls OnDismiss, runs a frame and returns the text. Closing the popup inside the helper matters, because a test can then trigger two refusals in a row without a leftover popup getting in the way. The popup text is probably a localisation key or carries one. I'll match on substrings such as "NeedToFire", "ManagerNoHire", "YearsLeft" and "NotInterestedNewChallenge" with Assert.Contains, not exact equality, so the tests don't depend on the final wording. I also want an Approach helper. It sets a staff member on the StaffSearchDataCard, brings the card in and calls OnMakeApproach, which mirrors the real market flow.

For the approach test I choose candidates from DataManager.Instance.Staff. They must be coaches at some other club. The first approach uses a coach within 10 rating points of the manager, so only the "role is filled" rule can be the reason for refusal. Then I fire our coach and approach one whose rating plus 10 is still below the manager's and who rates at most 75. I'm inferring a cap near 75 from how the rating rule probably works, and I still need to check it against StaffController. Picking that candidate keeps the "manager won't hire" rule isolated. Both First calls assume the database has such coaches, which seems reasonable for a full dataset.

The board-refusal test passes a predicate to StartCareer so the chosen club has a non-manager staff member rated at least 2 above the manager. I assert the severance fits the remaining transfer budget, so the refusal can't be put down to money. After FireFromTheCard, the same object must still hold the role, and a TerminateContractBoardRefusal1 mail must exist. TerminateContractAgreed must be absent, and the funds must be unchanged. Those four checks catch a partial fire, where money moves or the seat empties even though the board said no.

For renewals I filter the club's staff. Each must be attracted to a new contract, and GetRemainingContractDays must be at least GetDaysToContractDeadline, so we're past that gate. From those I take one with more than 18 months left and one with 18 or fewer, and set the second one's Morale to 10. Each renewal should produce its own warning, and StaffRenewContractPopUp must never open. One edge case: a career may not have a staff member in each bucket. I'll rely on the default start club having one, and should adjust if it doesn't.

Finally, the staff screen. After firing the coach I bring in Staff_Panel. staffRatingText must equal GetStaffRating().ToString(). totalStaffWages must equal Utils.GetFormattedCurrency of GetTotalStaffWage(), so the total reflects the fire. Clicking the vacant coach slot must leave MyStaffDataCard inactive and Staff_Panel still active. That pins down that a vacant role opens no card and the panel stays up. No production code needs to change. Every test ends with AssertNothingThrown.